`EdProxy.GetLanguageAsync` should return the editor's current language id. Today it returns the list of available languages instead. Also, the code that pushes diagnostics to the editor needs to build `EdProxy`'s own diagnostic struct, but that struct is currently unreachable from outside the class hierarchy.

`GetLanguageAsync` runs `ed.GetLanguages()`, the same script `GetLanguagesAsync` uses. Besides its empty-string fallback, the only difference is that its result is read as a string instead of an array. Callers therefore get a list where they expect one id. The setter next to it already calls `ed.SetLanguageId`, so the matching getter is `ed.GetLanguageId()`. Changing that one script is enough. The empty-string fallback when the script returns nothing stays as it is. A test should set a language through `SetLanguageAsync` and then check that `GetLanguageAsync` returns exactly that id, not a list.

The diagnostics code in `Ed.Core` currently builds `Json2DotnetTypes.Diagnostic` and is switching to `EdProxy.Diagnostic`. That nested struct is `protected`, so it can't be reached from there. `protected internal` opens it to the assembly and keeps access for subclasses. Making it `public` would expose it beyond what is needed. I still need to check that `Json2DotnetTypes.Diagnostic` has no other users before I drop it.